Opening mission data for an Element or TempleElement target mission throws a null reference exception when the mission has no elder object. Building the mission's display data should succeed in that case. The title should use the elder's name only when an elder exists.

In GuiMissionData, when m_bTargetType is MissionTarget.Element or MissionTarget.TempleElement, the code sets m_szName straight from m_pMission.m_pElderObject.m_szName. It does this before the null test on m_pElderObject that comes next. If the elder object is null, the exception fires on that assignment and the later check never runs. My fix is to guard the name assignment with the same null condition, which brings it in line with the code after it.

When the elder is absent, m_szName keeps whatever value it had before this block. It is probably empty or a default; I still need to check where it is initialized and whether the title falls back to something sensible. A test should build this data for an Element mission with a null elder and confirm it completes without throwing. A second test should confirm that a mission with a non-null elder still takes the elder's m_szName.